The self-service upload document cannot yet be opened and used. Its list state has no way to be built with its input frame and controller, so the form cannot set it up. The personnel-number field also does nothing useful: typing a number or asking for a search does not find the employee the document is for. Users need to pick the employee by personnel number and see that employee's number and name filled in before uploading.

The list state holds the frame, grid, controller, the chosen employee's oid in mOidEmployee and the file contents in mOctets. Nothing sets up these fields when the state is created. The form now builds the state from its frame and controller and then hands it to the controller. So the state needs a constructor that passes the controller to the base class, keeps the frame and its Grid, uses itself as data source and starts in the LIST state type. The controller likewise gains a constructor that creates its employee search form and VDate. The frame gains Delete and Detail actions for the toolbar; its handlers probably still need a look.

For the lookup I add SearchReferencePno(mustShow). It opens the controller's employee search form for the current company with the typed personnel number, and mustShow forces the dialog to list the matches. On OK I take the selected employee's ObjectID. Cancelling does not clear the choice: the previously chosen employee is looked up again and shown, and if there is none or it cannot be loaded I fall back to the existing ClearEmployee. When an employee is found I write the personnel number back into ReferencePnoVEditPanel and put "Surname, Firstname" into EENameVEdit. A test should pin down three cases: an OK choice fills both fields, a cancel keeps the earlier employee, and a cancel with no earlier choice clears them.